The Ebx value types all hand-roll the same FNV-style GetHashCode. The offset basis and prime appear as magic numbers in several spellings: the hex form 0x811C9DC5, the decimal 2166136261 cast to int, the signed -2128831035, and the prime as 0x1000193 or 16777619. Because of this it is hard to see that they are one algorithm, and a typo in one copy would silently give a different hash. I want every such type to take these two values from one shared place. Every existing hash value must stay exactly the same.

In this file, three GetHashCode overrides follow the same pattern. The first covers the six entry-point offsets (Update, Deactivate, Destruct, EntryPointRegister, Construct, Activate). The second covers Offset and Size. The third covers Interface and ValuesOffset. Each seeds an int with unchecked((int)0x811C9DC5), then for each field multiplies by 0x1000193 and XORs in the field's hash, inside unchecked so the multiply wraps. Sibling types in other files write the same constants as 2166136261, -2128831035 and 16777619. These are all the same numbers: 0x811C9DC5 is 2166136261, which as a wrapped int is -2128831035, and 0x1000193 is 16777619. The problem is readability and drift, not behaviour.

My plan is to route every site through a small FNV1Hash holder with an Init and a Prime, and leave the mixing inline. I prefer this to a helper method that folds a list of field hashes. A helper would probably mean boxing or a params array on a hot path, and it would change the shape of code that other generated types copy. Named constants keep each override a direct, readable chain. Init has to be an int equal to unchecked((int)0x811C9DC5), and Prime has to be an int equal to 16777619, so that hash * Prime stays int arithmetic. I still need to confirm whether the holder already exists or has to be created alongside this work.

The edge case is overflow. Here I keep each step wrapped in unchecked, so the results do not change. Some other files multiply without unchecked and rely on the project's default. Where Init * Prime is written as a single expression, as in the PlayerId and AssetNames types, it has to stay inside unchecked. If these are const, the compiler would otherwise reject the constant overflow. The comments here that quote 0x811C9DC5 and 0x1000193 remain accurate, because those are still the values.

A test should pin the hash of a few fixed instances of each type to the values the current code produces. That proves the numbers did not move. It should also check that the field order still matters, for example that (4, 8) and (8, 4) hash differently, and that equal instances hash alike.